When getting an object with its source path, an object whose provider is an auto-key provider gets replaced by a separately derived entry instead of being returned as created. Every provider should come back from the ordinary object lookup unchanged, so a destination that is not made yet is handled consistently.

Today GetObjectWithSourcePath calls GetObject with a ProviderInfo built from the provider settings, the base options, the parent and the path. If the result's Provider is an AutoKeyProvider, it throws that away and returns AutoKeyProvider.BuildEntry(ret, parent). That special case is the only thing here that ties this method to Deployment.AutoKeys. I want one path: return whatever GetObject gives back, and drop the using directive that the removed code needed.

The risk is what auto-key objects relied on BuildEntry for. The related changes elsewhere probably take over that work. The archive writer skips content for an item that does not exist. The app-host child list skips a site or application element that is null. Packages2 makes a filePath parameterizable and gives a dirPath below another kind of object an empty key. I still need to check whether any other caller of BuildEntry remains. Tests should cover a destination that does not exist yet: no content record is written for it, no null child is added, and folder paths are rooted as they are on this machine.